Sales returns marked with "SR" in the invoice suffix, rather than the prefix, are counted as ordinary sales in the GST report figures. Their taxable and cess amounts should reduce the totals, just as prefix-marked returns already do, so the return figures come out right.

In this report loop I read each row's CessAmt and taxable amount. I flip their sign only when IM_Prefix equals "SR". The rate and the place of supply keep their sign. A return marked only through IM_Suffix therefore adds to the totals as a positive amount when it should subtract. The data layer treats "SR" in either field as a return. Its b2cs query is being widened so that the second pass selects on prefix or suffix. That means suffix-only rows will reach these loops, and the sign logic here has to agree with them.

The smallest fix is to widen the existing condition with an OR on IM_Suffix. The rate and place-of-supply handling stay as they are. The matching loop elsewhere under FinalAccounts gets the same change. A row with "SR" in both fields must still be negated only once. Because this is a single if, that holds. A test should cover one row each with a prefix-only, suffix-only, both, and neither "SR" marker, and assert the sign of the taxable and cess amounts for each.